The entry controls have no shared way to show a drop-down form, such as a calendar, next to the field and dismiss it when the user presses the mouse outside it. The existing outside-click message filter has nothing to drive it. Callers need to show a pop-up at a given screen point, close it on demand, and be told when it closes.

This namespace probably already holds the message filter, which detects a mouse press outside a form and is built around an owner object. It probably also holds the closed-event delegate and arguments. I need a small owner that ties these together. ShowPopup records the form and forces manual start position so the given location is honoured rather than Windows' default placement. It then points the filter at the form and registers it with Application before calling Show. Registering per show, instead of once for the whole application, keeps the filter off the message loop while no pop-up is open.

ClosePopup always unregisters the filter, then returns early if no pop-up is held. That makes a second call harmless. I clear the field before calling Hide, because hiding can cause deactivation or messages that re-enter ClosePopup. After that I raise PopupClosed with the form that was hidden. A test should check that the pop-up appears at the requested location. It should also check that closing hides it and raises the event exactly once, and that a second close does nothing.